When the test insert in VALNOTEC3LINQTest cannot be saved, for example because the database cannot be reached, the user sees the "SaveAction():" message box, but the method then carries on. It sets a branch number from an ID that was never assigned and submits again, so the same insert is tried a second time and that failure escapes to the caller. A failed insert should be reported once, not retried, and should not throw afterwards. The data context should also be released when the method finishes.

Today the method creates a LINQ_SQLDataContext, queues a new tblMailAddr with InsertOnSubmit and calls SubmitChanges inside a try whose catch shows a MessageBox. The catch does not leave the method. Execution falls through to the code that computes fldlngBranchUniqueID as 110000000 plus fldlngUniqueID. After a failed insert, fldlngUniqueID was never filled in by the database. The second SubmitChanges sits outside the try, and because the insert is probably still pending, it tries it again. Against an unreachable server it fails again and the exception goes to the caller. The context is also never disposed on either path.

My fix is to return from the catch, so a failed first submit ends the method after the single message. The rest of the success path stays as it is, including the second submit outside the try. Its comment says that a failure there goes to the caller, and I am not changing that. I am also wrapping the whole body in a using block on the data context, so it is disposed on the early return, on normal completion, and when the second submit throws. An alternative is to put the second submit inside the same try. I am not doing that, because it would hide a different failure behind the same message and change what the caller sees.

A test should point the class at a connection string that cannot connect, call VALNOTEC3LINQTest, and check that exactly one message is shown and nothing is thrown. The existing success test should still find a row whose fldlngBranchUniqueID minus fldlngUniqueID is 110000000.